Several IFR controller scripts repeat the same steps. Each one sets the assigned altitude, records it as the last spoken altitude, builds the spoken altitude phrase, and picks "climb and maintain" or "climb to" by region. The copies can drift apart. The behaviour should live in one place and stay the same for every script.

This script's GenerateScript gets the go-around altitude from ScriptCommon.ReturnGoAroundAltitude. It then calls SetAssignedAltitude with useMetricAltitude and the route bearing, sets lastSpokenAltitude, calls ReturnAltitudePhrase, and chooses the climb wording from ControllerAI.Region. The go-around scripts and the approach-clearance scripts repeat the same set-record-phrase steps almost word for word. If one copy forgets lastSpokenAltitude, that aircraft's readback check probably breaks without any error.

I'm putting a protected AssignAltitude(int) helper on the shared script base, next to ReturnApproachPhrase. It sets the assigned altitude, updates lastSpokenAltitude and returns the phrase. The order of those steps has to stay as it is now. I'm also adding a ClimbWords property there. The cruise-climb script computes its altitude with Mathf.Max against the existing assignedAltitude, so for now it only adopts ClimbWords. Tests should check that the assigned altitude, lastSpokenAltitude and the spoken text are unchanged for both FAA and non-FAA regions.